The end-of-run dump of scene labels and sprites repeats the same walk over active objects, each with its own slightly different filtering. The labels and sprites lines should come from one shared way of listing the active components of a given type, so the dump stays short and consistent.

Right now the dump builds two lines by hand. For labels it filters `Engine.objects` by `activeInHierarchy`, takes each object's `TextMesh` and drops nulls. For sprites it does the same walk with `SpriteRenderer`, but also requires the renderer to be enabled and to have a sprite. The same pattern appears twice with slightly different rules, and any other place that wants "visible components of type T" would copy it again. I want a generic `Engine.Active<T>()` on the engine that returns the components of type T on active objects, skipping missing ones. Then each print line only keeps what is specific to it: the text for labels, and the non-null `sprite` check for sprites.

The sprite output relies on the helper dropping disabled renderers. Otherwise disabled sprites would start appearing. So `Active<T>` has to check `enabled` when the component has one. `TextMesh` probably has no such flag, so the helper must not drop those. A test should pin down that inactive objects, disabled renderers and renderers with no sprite are all left out, and that text meshes on active objects still show up.